Malformed or non-object control frames escape as raw JSON parser errors or enumeration failures, not as the protocol's own error type. That makes bad peer input hard to classify and handle. Such frames should fail with a clear protocol error instead.

Right now, while peeking at the control frame, `ProductControlFrameLease` reads a little-endian length and passes the payload straight to `JsonDocument.Parse`, then enumerates the root as an object to find the kind. If the bytes are not valid JSON, a `JsonException` leaks out to callers who otherwise expect `ProductAsrProtocolException`. If the root is valid JSON but not an object, such as an array, number or string, `EnumerateObject` throws an `InvalidOperationException`, which is even less descriptive. Both cases are bad peer input and should be reported in protocol terms.

I'll wrap only the parse in a try/catch that turns `JsonException` into `MalformedJson`. The message names the inner exception type but carries none of its text. I keep the `using` on the parsed document. Before enumerating, I check that `RootElement.ValueKind` is `Object` and throw `InvalidMessage` otherwise. Tests should cover truncated or invalid JSON mapping to `MalformedJson`, a top-level array or scalar mapping to `InvalidMessage`, and a normal object frame still working.